In the vSphere binding model wrappers, Equals compares JSON text ignoring case, but GetHashCode hashes the raw text case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Equality should match the hash, and the doc comments should stop describing the mismatch.

Today Equals on VcenterVmHardwareParallelUpdateSpec calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two specs whose JSON differs only in letter case compare equal but can land in different hash buckets. The comments even point this out. I could make the hash case-insensitive instead. But JSON values such as names and identifiers are case-sensitive data, so ignoring case in equality is the real error. I'll switch to StringComparison.Ordinal and keep the existing hash.

The same pattern appears in many sibling model files, so each one gets the same switch to Ordinal. The comments that mention ignoring case or the hash mismatch get cleaned up. The note that whitespace or key-order differences still make equivalent JSON unequal stays in this spec's Equals doc comment, because the comparison remains purely textual. A null input still returns false. A test should show that two specs differing only in case are no longer equal, and that equal specs produce equal hash codes.